The loop in the save routine that walks through `PostedTruckList` names each item `ptmap`. The name is hard to read and says nothing about what the item is. That matters here because the loop body is long: it compares notification flags, copies a dozen or more fields into the outgoing request, and writes results back. Anyone reviewing or changing the save logic has to keep translating the abbreviation in their head. The wanted result is a clear, descriptive name for each posted truck in that loop. Behaviour must stay exactly the same.

The save routine loops over `PostedTruckList`, and each element is a `PostedTruckPresentationModel`. For each truck it first checks whether the on-screen `IsEmail` and `IsPush` values still equal the stored `ReqLoad.IsEmail` and `ReqLoad.IsPushNotification`. If both match, the truck is skipped. Otherwise it fills `requestLoadsModal`. Most fields come from `ReqLoad`: city, state, radius, dates, equipment category, coordinates, `TruckId` (sent as `TruckPostingId`) and `TruckPostingNotificationId`. A few are fixed values: country code "EU", null rate, no blind posting, empty notes. The two notification flags come from the presentation model itself. After the analytics event, it calls `_brokerageService.RequestLoadAvailability`. On success it copies the new flags back into `ReqLoad`, sets `IsSavedButtonColor` to `DisableColor`, and sets `IsSaveEnabled` to false.

The problem is purely one of naming. `ptmap` appears in almost every line of that body, and it is unclear what it is meant to stand for. The type is a posted-truck presentation model, so `postedTruck` describes the item directly and reads naturally next to `ReqLoad`. For example, `postedTruck.ReqLoad.PickUpCity` is immediately understandable, and `ptmap.ReqLoad.PickUpCity` is not.

I am keeping this to a rename and nothing more. The code invites other clean-ups. The long block of assignments could become a mapping helper or an object initializer. The skip check uses null-conditional access (`?.`) while the body dereferences `ReqLoad` directly, and that inconsistency could be worth examining. Each of those changes behaviour, or at least changes what a reviewer has to verify. Mixing them into a readability change would make it harder to see that nothing else moved. Whether the null-handling mix is intended deserves its own look. In this change I leave every expression exactly as it is apart from the identifier.

The main risk with a rename is a collision or a missed occurrence. I need to check that no other local, parameter or field called `postedTruck` is already in scope in this method. If one were, the compiler would reject the shadowing, or worse, a field reference could quietly change meaning. Every remaining use of `ptmap` inside the loop must change too: the skip condition, the request fill, and the write-back after a successful response. The analytics call sits between the request fill and the service call, so I should confirm it does not use the old name either. The compiler will catch any leftover reference, because the old name will no longer exist. The inline comments, which describe the fixed fields and the posting-id mapping, stay accurate without change.

Beyond this loop, I don't expect anything in this method to depend on the variable name. It is a local, so no bindings, serialization or other classes can see it. Any changes elsewhere in the project are separate from this rename, and I shouldn't assume they relate to it.

A test should show that behaviour is unchanged. It should use a list with one truck whose flags match `ReqLoad` and one whose flags differ, with a fake brokerage service. The test should check four things. First, only the changed truck produces a request. Second, that request carries the presentation model's `IsEmail` and `IsPush` and the `ReqLoad` values for locations, ids and dates. Third, after a successful response, `ReqLoad` holds the new flags and saving is disabled. Fourth, after a failed response, `ReqLoad` keeps its old values.